The LandXml import and export code has piled up using directives for namespaces that nothing in the files refers to any more. They clutter the headers, produce compiler and IDE warnings, and make real dependencies harder to see. The files should list only the namespaces they actually use.

This export file, in the Alrinor.Sprout.Data.LandXml.Export namespace, opens with a set of using directives. Several of them are probably unused now: Alrinor.Sprout.Common, Alrinor.Sprout.Dom.Tps.Applications.FreeStation, Alrinor.Sprout.Math.Constants and Alrinor.Sprout.Model.Landxml. They are likely leftovers from code that has since moved or been deleted. I plan to remove only those four. System.Globalization, the HeXml V17 types, Dom, the coordinate transformations, Persistence, Tps, Tps.Applications, Extensions and Math.Units stay, because the file's code or extension methods may still depend on them.

The same cleanup goes across the sibling importers and exporters for the other HeXml versions. I am deleting directives, not replacing them with global usings or aliases. Nothing changes at runtime. The risk is losing an extension-method namespace that is only resolved implicitly, so each file needs to compile without new errors afterwards. Existing import and export tests should keep passing unchanged.